On the Pump form, the three submerged-pressure-type radio buttons (Head, Pressure, Surface) carry no value that links them to the stored submerged pressure type. The form therefore has no straightforward way to map the saved setting to the right button when loading, or the checked button back to a number when saving. I want each option to carry the stored value it stands for: 0 for Head, 1 for Pressure, 2 for Surface. The dialog should then round-trip this setting correctly, the same way other pump options are read and written.

Today the designer code creates OPT_SubmergedPressureType_Head, OPT_SubmergedPressureType_Pressure and OPT_SubmergedPressureType_Surface with only a Name, Text and AutoSize. Nothing on them records which stored value each one represents. Any code that loads or saves the submerged pressure type would have to hard-code a match between button and number, and that kind of mapping drifts easily.

I'll give each radio button a Tag that equals its stored value: Head 0, Pressure 1, Surface 2. The numbering follows the order the options are named. I'm inferring that from how the form handles other option groups, and I should still confirm it against the pump data model before relying on it. With the Tag in place, a generic helper can check whichever button's Tag matches the stored integer, and can read back the Tag of the checked button. That is less fragile than matching on names or control order. I'm setting the Tags in the same object initializers that already set Name and Text, so all the button's properties stay in one place.

Related to this, the BooleanOption enum in the other partial class is being realigned. BooleanOptionTrue becomes -1 and BooleanOptionUnknown becomes -2, to match the TriState convention under which SubmergedPump is stored as -1 for True. The FRM_SubmergedPump checked group box probably goes through that enum, so the submerged section as a whole should load and save consistently once both pieces are in. Any code that compares against the old literal values of BooleanOption still needs a look.

For edge cases, Tag is typed as Object. These are boxed Integers, so comparisons should convert explicitly rather than rely on reference equality. If the stored value is outside 0 to 2, no button will match. The loader then has to leave a sensible default checked rather than leaving all three unchecked. I also need to check whether the Surface option is hidden or disabled for some pump types, so that loading never ends up checking an invisible button.

A test should open the form with each stored submerged pressure type (0, 1, 2) and check that the matching option is the checked one. It should then select each option, save, and confirm the stored value equals that option's Tag. One more case is worth pinning down: an out-of-range stored value should fall back to the default rather than leaving the group with nothing selected.